In the win handler, the prefab returned by Resources.Load sits in a local named summaryScreen, which is also the name of the field on theObj that holds the live summary screen. Readers can easily mix up the loaded prefab and the spawned instance. The loaded prefab should get a name that clearly marks it as a prefab, with no change in behaviour.

Right now the win path plays "win_fanfare" and loads "UI/SummaryScreen" into a local GameObject called summaryScreen. It then instantiates that at a fixed position with theObj's rotation and stores the result in theObj.summaryScreen. OnPause checks that field so the pause screen cannot open over the summary. Because the local and the field share a name, the Instantiate line looks as if it copies the field into itself, and a later edit could easily use the prefab where the instance is meant. I'll rename the local to summaryScreenPrefab and keep everything else as it is. Renaming the field instead would mean touching OnPause and anything else that reads it, for no gain.

This is part of a wider tidy-up where loaded prefabs get a "Prefab" suffix in place of names like tempGO or objScreen. Nothing in behaviour should move. A test, if any, only needs to confirm that winning still spawns the summary and that pause stays blocked while it is up.